Nothing protects the Users screen against a regression when the user leaves it with two kinds of pending work. The first is a changed account-lockout checkbox. The second is a user opened with Edit and modified. If saving the lockout change ever stops the unsaved-changes question about the edited user from appearing, the user's edits could be lost silently. I want a test that pins the current behaviour. Leaving still asks about the edited user, and answering Cancel keeps the screen open. The test must leave the facility's lockout setting as it found it.

Leaving the screen goes through `UsersCtl.ValidateSelf`, which probably handles the lockout checkbox and any open user edit one after the other. The risk is the order. Once the lockout branch has asked and saved, the method could return early or treat the screen as clean, skipping the "HI*TRACK Unsaved Changes" prompt for the demographics the user is editing. No production code needs to change. I only need a test in this file that drives the real path and fails if that prompt goes missing.

The test builds `UsersCtl` inside a plain form, loads it, and flips `chkLockAccountsAfter` away from the stored value read with `AccountLockoutEnabled`. It then clicks `btnEdit_Click` and appends to `txtCity` on `ctrlDemographics`. The wait cursor is set on `MainForm.htNav.MainForm`, so I have to run its `Form` constructor first. The modal dialogs block, so a timer answers them. It records whether the unsaved-changes dialog appeared and gives it Cancel. Every other modal, probably the lockout save question, gets Yes, so the lockout really is saved before the user question comes up.

The test asserts two things. `ValidateSelf` returns false, because Cancel keeps the user on the screen, and the unsaved-changes dialog was actually asked. Because the lockout change is written to the database, the finally block writes the original value back through `SaveLockoutParameterSetting`. Otherwise later tests would see a flipped setting. It also disposes the timer so it cannot answer dialogs in other tests. The 200 ms interval only needs to fire while a modal loop is running, so the exact timing does not matter.